When the gauge animation's StaticGain is set to anything other than 1, the animated value does not land on the target. It settles at a scaled value and the needle ends up in the wrong place. StaticGain should change how fast the value approaches the target, and the value should still end exactly on it.

Right now each tick takes v as exp of minus the stopwatch's elapsed ticks divided by f. It then pulls prev toward v2, which is StaticGain times next, and writes the result to PreviousValue through axis.InverseNumericOf. Because the target itself is scaled, the value converges on StaticGain * next rather than next, so any gain other than 1 leaves the gauge off target. Since prev is overwritten every tick, the decay compounds, and the existing comment says as much.

I'll make the target plain next and move StaticGain into the exponent, so the gain scales the decay rate and the fixed point stays at next. A gain above 1 then speeds up convergence and a gain below 1 slows it. A gain of 0 would freeze the value at prev, and a negative gain would make it diverge. Those cases probably deserve a look where StaticGain is set.

A test should run the animation with a gain such as 2 and check that PreviousValue ends at next. It should also check that a larger gain gets closer to next than gain 1 at the same elapsed time.